Nothing checks what happens when a subscriber to the wizard's progress window throws while handling its caption, show or unload event. If such a call never completes, the wizard and kernel can hang without any error. I want a test pinning down that each call still finishes and reports that subscriber's exception to whoever ends it.

The wizard gives the kernel a clsQuaneVelProgressWindow, built from the wizard, its Machine and the UIKernel's GUIThreadInvoker. BeginSetCaption, BeginShow and BeginUnload raise SetCaptionEvent, ShowEvent and UnloadEvent, and the result is read back with AsyncResultFactory.EndActionBool. Other tests in this file cover wizard behaviour started through Start(), but none covers a failing subscriber. Whether the window's dispatch code already completes the IAsyncResult when a handler throws still needs a look. If it doesn't, the caller waits forever, which is the failure I want to rule out. I am only adding coverage here, not changing the window.

The test builds the window the same way the wizard does and attaches one throwing handler to all three events. It then starts each of the three calls and checks two things. First, the wait handle is signalled within 10000 ms, which gives a clear failure instead of a hung test run. Second, EndActionBool rethrows an InvalidOperationException whose message is "subscriber". That proves the original exception reaches the caller rather than being swallowed or replaced. Running all three calls in one loop keeps the caption, show and unload paths held to the same contract.